The skill panel code is hard to read because its local variables have meaningless names. In UISkillPart, the skill's table rows are held in `sinfo`, and the localized name and description entries are held in `t1` and `t2`. UISkillInfo does the same with `t`. A reader has to trace back to each assignment to learn what these hold. The variables should get descriptive names, and the screen should behave exactly as it does today.

Right now UISkillPart checks that TableManager's SkillList contains skillNo and then takes the list of TableSkillInfo rows for that skill. It reads Name and Desc from row 0 and looks each one up with GetLanguageWord for the current language type. If an entry comes back, its Text and FontSize are copied onto skillName or skillDesc. If it is null, skillName shows "no data". The names `sinfo`, `t1` and `t2` say nothing about these roles. I'll rename them to `skillRows`, `nameWord` and `descWord`, which match the comment that describes rows per level and the two lookups.

This is purely a rename. The ContainsKey guard, the null checks, the fallback text and the indexing into row 0 all stay the same, so there is no edge case to reconsider. UISkillInfo holds the same kind of list in a variable called `t`, so I'll rename it to `skillRows` too. The icon load from row 0, the `lv+1 > Count` MAX check, and the `[lv]` lookup for upgrade cost stay as they are, and the two scripts then use one vocabulary. I'll also look for other uses of these locals further down each method and update them. A test only needs to confirm that the name, description, font size and the "no data" fallback still show up as they do now.